The application-environment accessor that every export, import, save and delete routine calls to get the base folder has a short name, `gbf`, that says nothing about what it returns. Anyone reading the code where paths are built for a page's database file, its page files, the title-block logos, the settings file or the save dialog's starting folder has to look up the definition to know what the prefix is. I want the accessor renamed to something descriptive, with paths and behaviour left exactly as they are.

Every path-building site calls `AppEnvironment2.Instance().gbf()` and appends `StringTable.sj(...)` entries and, for database and page files, the item's GUID text and, for page files, the file name or new id. In this file that covers `DatabasePath`, the load path, the save path, and `titleBlock.Logo` and `LogoX`. The same pattern appears in the item editor's settings file, the save dialog's `InitialDirectory` and `DefaultDirectory`, the delete routine's `ResetTable` and `File.Delete`, the import's `File.Copy` and `ExportDatabase`, and the article import's `LoadArticles`, `ResetDatabase2` and `InsertItems`, including the rollback in its catch block. Nothing is broken. The problem is only that the name does not say what it returns.

I'll rename the method itself to `GetProjectFolder` on `AppEnvironment2` and update every caller. I won't add a second, well-named method that forwards to `gbf`, because two names for one folder would leave readers unsure whether they differ. The call sites stay as they are apart from the name. The string table arguments, their order and the GUID concatenation don't change, so every resulting path should be identical. I won't read or change any of the `StringTable.sj` entries. There are more callers in files I'm not touching here, and the compiler will flag any I miss. Any use of the old name through reflection or in strings would not be caught that way, so that probably needs a search.

Because behaviour is meant to be identical, a test should pin down the paths themselves rather than any new logic. For a fixed item GUID and file name, the database path, the page file path and the logo paths should come out the same as before. The settings path and the dialog's directories should also be unchanged.